There is no way to turn one quarter's FITS light-curve data into a light curve. Users need a quarter's file loaded as a curve holding only usable samples, together with its quarter, season, sky group, time span and aperture. Without this, no Kepler quarter can be plotted or processed.

The light-curve class has a copy constructor that makes new FitsPoint objects, but nothing builds a curve from freshly read FITS data. The FITS reader now fills time, SAP and PDCSAP flux arrays, centroids, quarter, season, sky group, TSTART/TSTOP and the aperture, and the main window needs a curve from that. So I am adding a constructor that takes the read result and the path the curve is to be saved as.

Kepler light-curve tables contain gaps as NaN, and a point with a NaN time, raw flux or corrected flux would break plots and detrending. I therefore keep a sample only when all three are numbers. Centroid columns can also be NaN, but they go in unchecked. Time is a double and the fluxes are floats, so the checks use Double.IsNaN and Single.IsNaN. The season is stored as "S" plus the number. The quarter is added to the quarters list so later merges can tell which quarters a curve covers. The aperture is taken by reference, not copied, which is probably fine because the read result is discarded after loading. A test should build a FitsCurve with NaNs placed in each of the three checked arrays and confirm that only the fully valid indices remain, with the metadata carried over.